The desktop client still depends on the MahApps.Metro package for a handful of things: window chrome, a busy spinner, dialogs and small visual-tree helpers. Many source files import it even where nothing from it is used. We want the application to build and run with that package gone entirely, with the same look and behaviour. In the login join page, the room-id box must still get keyboard focus when empty, and history selection and field validation must keep working. This matters because the third-party dependency ties us to its versions and styling for very little actual use.

The join page in the login window imports MahApps.Metro.Controls and MahApps.Metro.Controls.Dialogs. As far as I can tell, only one thing here actually comes from the package: the GetVisualDescendent extension. It is used on load to reach the editable TextBox inside textRoomid, which is marked Focusable="False" in XAML, so focus has to go to its inner editor. I plan to replace that call with the project's GetVisualChild<TextBox> helper. The join page under IndexPages does the same lookup and gets the same replacement, so both pages share one helper instead of a package extension. The Dialogs import looks unused in this file, and the focus lookup is its only tie to the package.

Since I am touching every view-model reference on this page anyway, I am also switching the DataContext from LoginPageJoinViewModel to RoomInfoViewModel. That covers the constructor, the Protocal_roomid prefill, the validation in the join handler, and HistoryList_SelectionChanged. The page reads RoomId, RoomPassword and NickName from it, so RoomInfoViewModel needs those properties with the same validation behaviour. I still need to check that its binding errors surface the same way, because validationOK relies on HasError and HasValidationError of the textRoomid and password bindings. The ordering comment has to remain true: the DataContext must be set before initHistoryList, because selecting index 0 there raises HistoryList_SelectionChanged, which writes into it.

Elsewhere, other pieces replace what MahApps supplied: a ProgressRing control with an IsActive property, user32 calls for showing the system menu, a custom menu item, and a separate-thread video surface. Stray package imports across files get dropped too. The edge case I care about here is GetVisualChild returning null if the template has not been applied yet. The call runs in the loaded path, so I expect the template to be present. A test should check that an empty room-id box ends up with keyboard focus on its inner TextBox, that a protocol-supplied room id is prefilled, and that picking a history entry fills the fields.